Several local variables carry misleading names. In ClassMaslo, the variable holding the object's own BoxCollider2D is called fireCollide, although it is not the fire's collider. Related story and menu classes have similar misnamed width and height values. These should be renamed so the code reads truthfully, with behaviour left unchanged.

In ClassMaslo, after instantiating fire into fireObj, the code calls GetComponent<BoxCollider2D>() on the current object, not on fireObj. It stores the result in fireCollide, then uses its size.y/2 to offset yPrek above either transform.position or startPos, depending on isFireStateInStartPos. The name suggests the fire's collider, so a reader could think the offset depends on the spawned fire. It actually depends on this object's own collider. I'm renaming it ownCollider. I'm not switching to fireObj.GetComponent, because the current behaviour is what the comment describes and the intent is clarity only.

Both branches that read the collider need the new name. Nothing else moves, so the spawn position stays identical. Elsewhere, selfWeight becomes selfWidth, and heightScreenInMath and showYPos become selfHeight and hiddenY. The off-screen point math is unchanged in both. No new test is required beyond checking that the project still compiles and the fire spawn point is the same as before.